Several effect scripts still carry local variable names from other effects they were copied from. The HuangZhang effect calls its skeleton StartGame, and the Guo and Zuan effects call theirs Peng. This misleads readers. Each effect's locals should be named after that effect.

In the HuangZhang effect method, the SkeletonAnimation taken from mHuangZhangEffect is held in a local called StartGame. That name belongs to the start-game effect. The method looks up animation "1" and hooks state.End so the object hides itself when the animation ends. Anyone reading StartGame here could think the handler touches the start-game effect. I am renaming the local to HuangPai. I keep its declaration, its use in FindAnimation, and the End lambda in step. Behaviour does not change: same component, same Reset call, same animation name, same hide-on-end.

The sibling effects get the same cleanup. Guo and Zuan rename their Peng locals. The leftover PengAnimation locals in Zuan and StartGame become tAnimation, which already matches this file. I am renaming only, not extracting a shared helper, so each effect stays readable on its own. This is purely a naming change, so a compile and a quick check that each effect still hides itself after playing is enough.